Several small conversion helpers in the TorbeRel namespace declare a local variable, assign a result to it, and return it on the next line. This happens in the integer parser that reads the value after "=", in the word, double-word and byte to hex-string converters, and in HexToDWord. The pattern adds noise without adding meaning and makes these short utility methods harder to scan. I want these helpers tidied so that each one returns its computed value directly. Inputs, outputs, exceptions and the public signatures must not change, since callers rely on them.

Each of these helpers ends the same way. It calls Int32.Parse, uint.Parse, or BitConverter.ToString followed by Replace("-", ""), stores the result in a local such as tempN, hex or DoubleWordValue, and returns that local. None of these locals is used more than once, logged, or checked before the return. They are just extra steps. In HexToDWord the local is even declared on one line and assigned on the next, so a one-line parse takes three lines. The cleanup is to return each expression directly and drop the now-unused declarations.

I'm keeping the scope narrow on purpose. The byte-array packing in WordToHexString and DWordToHexString could be swapped for a format string like ToString("X4"), and that would be shorter. But it is a real behavioural rewrite, and the existing comment promises high byte first and four uppercase hex digits. Keeping BitConverter.ToString and its masks and shifts exactly as they are keeps that promise by construction. The same goes for the char-array copy in the "=" parser: its posStart/len logic is left as it is, and only the final local goes away. Because every returned expression is unchanged, the behaviour is unchanged too. That includes the exceptions Int32.Parse and uint.Parse throw on bad or overflowing input. The declared types already matched the return types, so no implicit conversions are lost.

Signatures stay the same, so callers should need no changes, though a quick search to confirm it costs little. For tests, I'd pin the existing outputs. WordToHexString(0x1A2B) should give "1A2B" and zero should give "0000". DWordToHexString(0x01020304) should give "01020304". ByteToHexString(0xAB) should give "AB". HexToDWord("FFFFFFFF") should give uint.MaxValue and should still throw on non-hex input. The "=" parser should still return the integer after the equals sign.